When a player earns exactly enough XP to fill the main menu level bar, the bar fills but no level-up happens until some later XP is added. A level-up should fire as soon as the bar is full, including an exact fill, so players see their new level right away.

In AddXPRoutine the bar fills one level at a time, and the level-up check fires OnLevelUp(_currentLevel + 1) only when xpRemaining is greater than zero. If the award lands exactly on the level cap, xpRemaining is zero, so the bar sits full and nothing happens until the next call. The doc comment even calls this out. The condition is tied to leftover XP when it should be tied to the bar's state. I'll test whether _currentLevelXP has reached _currentLevelMaxXP. That covers both the exact fill and the overflow case, where the bar is also full. Keeping the leftover check and adding an equality branch would just duplicate the idea.

I still need to check how _currentLevelXP is updated for this step, and that OnLevelUp resets it and _currentLevelMaxXP, or a full bar could trigger another level-up. The summary comment gets updated to match. Tests should cover three cases: an exact fill levels up once, an overflow levels up and carries the remainder, and an award below the cap does not level up.